When auto camera alignment is enabled, the pipeline and the framing preview still treat the camera as level unless the user types in a pitch and roll by hand. A tilted or rolled camera then gives a crooked, sloping view of the pitch even though the user has already marked the field. The marked field outline should be enough to work out the camera's pitch and roll automatically. Any manually entered pitch or roll must still take priority, per axis. An outline that is missing or gives an implausible result should fall back to level.

Right now `ResolveCameraOrientation` takes the field polygon but ignores it. It returns `CameraPitchDegrees ?? 0` and `CameraRollDegrees ?? 0`, so `EnableAutoCameraAlignment` has no effect on orientation. To use the polygon I need to know what its pixels mean as directions, so the method also needs the frame resolution. That changes every caller: the framing wizard step passes `Resolution()`, the basic builder passes `inputResolution`, and the stitch builder passes `stitchedResolution`.

The geometry relies only on parallelism, not on field size or camera distance. I turn each pixel into a ray on the cylinder the renderer reads. The horizontal angle is `hfov·(0.5 − x/W)`. The height comes from vfov, or from `hfov·H/W` when `ResolveCameraFov` gives no vfov. The ten polygon points run along one touchline (0–4), and then back along the other (5–9). The points i and 9−i pair up into the lines across the field.

Every field line spans a plane through the camera. The two touchline planes meet in the touchline direction. The normals of the cross-line planes are all perpendicular to the shared cross direction. Crossing those two directions gives the field's up vector. I flip the up vector so its Y is positive, and then read pitch = −asin(up.X) and roll = atan2(up.Z, up.Y). This follows the renderer's convention of Rx(roll)·Rz(−pitch). Yaw drops out on its own, which matters because the camera is rarely pointed square at the field. To get each normal I sum the cross products of all ordered pairs in a set instead of taking just two points. That averages out clicking error, and `Vector3` floats are precise enough for degrees.

For edge cases, I return level if the polygon is not exactly 10 points or if either dimension is not positive. A degenerate outline makes `Vector3.Normalize` produce NaN. Since NaN fails the plausibility test, it also falls back to level. I only accept results with |pitch| ≤ 60 and |roll| ≤ 30, so a badly marked field cannot tip the view over. Manual values override each axis on its own, so a user can fix roll by hand and still get the estimated pitch. When auto alignment is off, the unset axis stays at 0. The builders already log the resolved orientation, so the estimate will show up there without extra work.

The test should build a polygon synthetically. It should project the `PlayingField` outline from behind and above the near touchline, with known pitch, roll and a small yaw, onto a 180° 1920×640 cylinder. It should then check that pitch and roll come back within a degree. It should also check that manual values both win outright, and that with auto alignment off and only roll set, the result is (0, that roll). I'll write the forward projection in the test to match the renderer's rotation order, so a sign slip in either convention shows up.